When an object moves along an arc with the Top or Bottom side, it only lands correctly if the target sits level with the start point at exactly twice the radius. If the target is above, below or diagonal from the start, the object follows the wrong curve and misses it. The arc should always run from the start position to `Target`, wherever the target is.

For the Top and Bottom cases, both places that compute the arc position use `radius` with `cx` and `cy`. x moves by radius·(1−cos ratio)·cx and y by radius·sin ratio·cy. At the end of the sweep (probably ratio = π) this lands at start.x + 2·radius·cx with y back at start.y. So the path assumes the target lies on the same horizontal line, 2·radius away, and `Target` itself never enters the formula. Any other target is missed.

I'll build the semicircle from the start–target vector instead of `radius`. The centre is the midpoint. The position is start + d·(1−cos)/2, plus the perpendicular of d (−d.y, d.x) times sin/2. At ratio 0 that gives the start, and at π it gives exactly `Target`, with the bulge perpendicular to the chord. I keep `cx·cy` as the sign of the perpendicular term so the bulge still follows the chosen side. This probably matches the old bulge direction for the horizontal case, but I should check it against how `cx` and `cy` are set. Both switch blocks need the same edit. I leave the Left and Right cases alone for now. A test should check that the end of the sweep equals `Target` for level, vertical and diagonal targets. It should also check that the midpoint sits half the chord length off the chord on the expected side.